The flashlight script `lightf` has a private field named `Check` that marks when a toggle or battery-swap coroutine is mid-wait and flashlight taps should be ignored. The name says nothing about that, so readers have to trace every assignment to learn what it guards. Please give it a name that states its purpose and update every use and the explanatory comment to match. Flashlight behaviour must stay exactly the same.

Right now `Check` is set true at the start of `torchOn` and `torchOff`, held through a 0.05-second `WaitForSeconds`, and cleared once the sound has started playing, `torch.enabled` is updated and `lightOn` is set. `torch_use_batt` also sets it true in its branch for `torch.enabled && lightOn` and clears it later alongside `Use_battery = false`. The only reader I know of is the guard in the update method: while it is false, `torch.intensity` follows `charge` and touches are handled. So the field is a "toggle in progress" lock, and I want to rename it to `Toggling`, which reads naturally in `if (!Toggling)`.

The field is private, and no other code file changes with this one, so the rename stays inside this class. It isn't serialized, so no inspector data or scene references depend on the name. The guard comment currently opens with the old name, so it needs the new one. I'm keeping the field as a plain bool. I'm not reworking the flow in `torch_use_batt`, where the set and clear of the flag sit some distance apart, because that would change behaviour and this is a pure rename. A test only needs to confirm the existing behaviour: during the 0.05-second wait, taps are ignored and intensity stops tracking charge. Afterwards, both come back.